A subscriber that receives a message with an empty payload mishandles it: conversion of the incoming message fails instead of delivering an empty payload. Zero-length messages are legitimate MQTT traffic, so the client must deliver them like any other, and the subscription test should cover this case.

When a message arrives, the conversion allocates a byte array of m.payloadlen bytes and then always calls Marshal.Copy from m.payload. For an empty message, libmosquitto hands over a null payload pointer with length zero, and copying from a null IntPtr fails even when the count is zero. So the empty message never reaches the handler. I could special-case the null pointer, but the length is what really matters, so I only copy when payloadlen is greater than zero and otherwise leave the already-allocated zero-length array.

The subscription test should pin this down end to end. After "one" and "two", it publishes a third message with an empty string to lib/sub, waits for three messages, and expects the formatted entry "lib/sub  Once False", with a doubled space where the empty payload joins. That also checks that Message.ToAscii handles an empty array and that Qos and Retain still come through correctly for this message.